PotEffects and many other generated interop proxy classes do not build because their static constructors and wrapper methods refer to native method handles that are never declared. They need to compile again so CabbagePotEffect, CornPotEffect, MelonPotEffect and the constructor can reach the native game code.

The static constructor of PotEffects resolves the native class and initializes it first, because every token lookup reads the stored class pointer. It then probably stores each method handle into a field named after the method, such as NativeMethodInfoPtr_CornPotEffect_Public_Static_Void_Plant_Int32_Int32_Int32_Int32_0, and the wrappers read those handles when they invoke. Those fields are missing, so the names do not resolve. The fix is to declare one private static readonly IntPtr per handle at the top of the class. The names must match the ones the constructor and wrappers use, character for character, including the parameter signature and the trailing _0.

Static readonly fits because the handles are set once, in the type initializer, and only read afterwards. Local variables would not work, since the wrappers need the handles too. Looking a handle up on every call would repeat a fixed lookup for no gain. I should check that nothing assigns these fields outside the static constructor, since readonly would reject that.

Many sibling proxies have the same gap and need the same declarations: FloatPlants, Helmet, GardenBox (which also needs field handles for column and row), FloorMgr and others. A test should force the PotEffects type initializer to run, check that all four handles are non-zero, and call one static effect to confirm it reaches native code.